The main window's private fields have cryptic names that hide what they hold. `from` holds the link-timeout form, `fr` holds the relogin prompt, and a flag elsewhere tracks whether the program is shown. Readers have to trace usages to work out what each one is. They should have descriptive names that say what they hold, with no change in behaviour, so the relogin and timeout logic is easier to follow and maintain.

Today the field of type `QuoteLinkOutTimeForm` is called `from`, which reads like a typo of "form" and collides in meaning with the word "from". The `ReLoginFrom` field is `fr`. `CloseReLoginCountTime` closes the prompt's countdown and nulls `fr` so the next timeout builds a fresh prompt. `NotifyReLogin` restarts the countdown only once `IsCountTimeOut()` reports it has run out, clearing `IsSendedRequest` first, or creates a new prompt if none exists. I'm renaming these to `linkOutTimeForm` and `reLoginForm`. That is a pure rename, so every branch keeps its exact logic.

The class is partial, so the other parts that use `fr` in the hover handlers also have to switch to `reLoginForm`. Those handlers create the popup, reshow it, or rebuild it once it has been disposed. The boolean `Flage` becomes `isShown` in the same pass, and every use of `from` and `Flage` still needs a look. One test reads the field by reflection using the string "fr". Nothing will flag it at build time, so it must be changed by hand to "reLoginForm". It should still assert the field is null after the quote server reconnects and the countdown form is disposed.